The form code is hard to read and carries odd names. Mode switching uses bare numbers 0, 1 and 2 in assignments and switch statements, so it is unclear which number means evaluate, configure or realtime view. The advanced-view menu item has a garbled name ending in "ureItem", the frequency-range table is called "new_trackBarShakeDeltat", and there are other typos and vague locals such as tmpBool and tmpBool2. I want these tidied into clear, consistent names across the project, including the tests, with no change in behaviour. This matters because mistakes creep in when reading and editing.

Right now the form tracks its current view in Config_Eval_Mode as a plain integer. The evaluate menu handler and the print path set it to 0, the initialize handler sets it to 1, and the realtime handler sets it to 2. Two switch statements then branch on case 2 and case 1, with everything else treated as evaluate. Nothing in the code says what those numbers mean except a comment near one switch, so a reader has to piece the mapping together from the menu handlers.

I'll give the three values names: EvaluationMode for 0, ConfigurationMode for 1 and RealtimeViewMode for 2. I'll use them in every assignment and as the case labels. Because they appear in case labels they must be compile-time constants, so const fields, not readonly or properties. A proper enum would be tidier, but Config_Eval_Mode is an int that is passed to OrganizeControls and probably read elsewhere. Changing its type would spread further than a naming cleanup should. The numeric values stay exactly the same, so anything that stores or compares the int probably keeps working, though I should still check for any persisted setting.

Next, the menu item AdvancedViewSettingsMenuItemureItem is clearly a mangled name, and I want it to be AdvancedViewSettingsMenuItem. It is read in both layout branches of ShowIMPInfoItemFkt, in the else branch that records WasDeveloperGroup, and in the toggle handler that checks and then flips Checked. It is probably also declared and wired up in the designer code and set to true during initialization, so those places need the same rename or the build breaks. Likewise new_trackBarShakeDeltat becomes trackBarShakeDeltatArray. That fits the sibling tables such as trackBarShakeRangeHzArray. It is indexed here in FrequenceMeasureXRangeItem_Click and setFrequenceMeasureRangeItem_Click, and also in the measurement-start paths and in a doc comment that describes the 15-entry tables.

While I'm in here, I'll rename tmpBool and tmpBool2 in the print routine to loadButtonWasVisible and progressBarWasVisible. They only remember whether the load button and progress bar were visible so they can be shown again. Other small fixes go in at the same time: the mySibe size locals become mySize, and tempMeasureMumber becomes tempMeasureNumber. The using IMPServer directive above namespace IMPServer is redundant, so it goes too.

The real risk is reflection. The tests reach into the form by string name: Get<ToolStripMenuItem> with "AdvancedViewSettingsMenuItemureItem" and Get<int[]> with "new_trackBarShakeDeltat". The compiler won't catch those, so they must be updated by hand, or the tests fail at runtime with a missing member. I should also search the whole solution, including designer files and any resource or settings references, for the old names before I'm done.

Since this is meant to change no behaviour, the existing tests are the main check. The password test should still find the advanced-view item unchecked after a wrong password. The Range0 test should still send "SIF" followed by the first table entry plus one, and read back the same setting. It would also be worth asserting that each mode menu handler leaves Config_Eval_Mode equal to the matching named constant. That way the 0/1/2 mapping is pinned down and can't drift silently.